Several creation methods on the design-axis, design-plane and design-point interfaces, plus the surface file import, declare a default for their last argument: an empty name, or AD_UNITLESS for the overriding unit. Callers still cannot leave that argument out. C# code gets a compile error when it omits it, and script or late-bound clients probably see it as required too. The trailing name or unit should be truly optional wherever a default is already declared, so users can create geometry or import surfaces without passing a placeholder. The same fix is needed for sketch creation and any similar members.

Today each of these interface members marks its trailing parameter with only In and DefaultParameterValue. That covers CreateBy2Points, CreateFromCylindricalFace and CreateBy2Planes on the axis collection, CreateBy3Points, CreateAtOffsetToPlane and CreateAtAngleToPlane on the plane collection, CreatePoint and CreatePointFromCircularEdge on the point collection, and InsertFromFile's overridingUnit. The default is recorded in metadata, but the parameter is not flagged optional. The C# compiler makes a parameter optional only when it carries the optional flag. DefaultParameterValue on its own just supplies a value for a parameter that is already optional. So a call like CreatePoint(x, y, z) fails to compile even though the declaration looks as if it should accept it.

COM clients have the same gap. When a type library is produced from these interfaces, the optional flag on the parameter probably follows OptionalAttribute, and the default value follows DefaultParameterValue. A parameter with a default but no optional flag is an odd combination. Some automation clients will likely still insist on the argument. Adding Optional next to the existing DefaultParameterValue gives both the optional and has-default flags, which is what the descriptions intend.

The code offers two ways to do this. One is to rewrite each parameter in C# default-argument form, such as string name = "", which emits the same two pieces of metadata. The other is to keep the explicit attribute list and add Optional to it. I'll add the attribute. Every parameter in these declarations is written in attribute style, with In, MarshalAs and DispId all explicit, so mixing in default-argument syntax would be inconsistent. Overloads without the trailing parameter are not an option either. On a COM interface they would need their own DispIds and would alter the vtable layout. Adding Optional changes only the parameter flags. DispIds, parameter order and types stay the same, so existing callers that already pass the argument keep working.

The edge cases are the two kinds of default. Most are empty strings for name, where the server probably generates a name when it receives an empty one. I won't change that behavior, only make the argument omittable. InsertFromFile's overridingUnit is an enum defaulting to ADUnits.AD_UNITLESS, so I need to check that the enum default still converts and exports as a constant once Optional is added. Each optional parameter is already the last in its list, so nothing required follows it, which C# and COM both require.

This is not limited to this file. AddSketch on the sketch collection has the same pattern for its name, and it needs the same fix. I should search the whole interop surface for every DefaultParameterValue that lacks Optional, including interfaces I haven't opened, and fix them all together so clients don't find some names optional and others not. Any wrapper classes or samples that pass "" only to satisfy the compiler can stay as they are, but they could be simplified later.

For tests, a reflection check over the interop assembly should assert that every parameter with DefaultParameterValueAttribute also reports IsOptional, so this can't come back. Next to it, a compile-level test can call CreatePoint with three coordinates, CreateFromCylindricalFace without a name, and InsertFromFile without a unit. If the type library is generated during the build, a check that these parameters carry both the optional and has-default flags would cover the COM side.